In the character controller, the inspector grouping attributes use the long names HeaderAttribute and SpaceAttribute. The rest of the codebase and Unity convention use the short forms. Switch to the idiomatic short names so the script reads consistently, without changing how the inspector looks.

CharacterController2D decorates its stairs and events fields with HeaderAttribute("Stairs"), SpaceAttribute, HeaderAttribute("Events") and SpaceAttribute. C# lets you leave off the "Attribute" suffix when applying an attribute, so Header and Space resolve to the same UnityEngine types. The change is therefore only about style. It makes the file match the usual Unity idiom and, probably, the rest of the project. The inspector layout and serialization stay the same.

One thing I notice: the Stairs header and space sit on m_onStairs. That field is private and not marked SerializeField, so those decorators probably do not draw where intended, and the heading likely shows up only at the stairs LayerMask. I am keeping the scope to renaming the attributes rather than moving them. No other files need edits. There is no behavior to test beyond checking that the script compiles and the inspector still shows the Stairs and Events groupings as before.